The bit helpers in Syrovio.Bt.Core.Utils for setting and clearing a single bit on byte and uint values can only be called as ordinary static methods, with the value passed as the first argument. That makes bit manipulation code wordy and hard to read. They should be callable directly on the value, such as flags.SetBit(3), so call sites read naturally while the existing behaviour stays the same.

Today SetBit and ResetBit each have a byte overload and a uint overload. Each one takes the data first and a bitIndex second. The bodies guard the index, bitIndex < 8 for byte and bitIndex < 32 for uint, before changing the bit. Call sites have to write the class name and pass the value in, which is clumsy. The fix is to put the this modifier on the first parameter of all four overloads so they work as extension methods. That only compiles if the containing class is a non-nested static class. I still need to check that, and probably mark it static if it isn't already. I leave the method bodies and the out-of-range guards alone, so results stay the same.

Existing static-style calls keep compiling, because extension methods can still be called the normal way. Other files probably switch to the new call style. I need to check overload resolution when the receiver is an int literal or an int variable. Extension lookup does not apply the implicit conversions a static call would, so a literal like 5.SetBit(1) may fail to bind. Tests should pin down that each overload, called as an extension, sets or clears the intended bit. For an index at or past the bound, tests should pin down whatever the current guard does, without changing it.